The fake DID number orders service always reports the quote currency as "USD", even when a different currency is asked for. An empty currency string also gets the 0.2345 rate. The fake should echo the requested currency, treat empty as none, and use rate 1 only for USD.

Right now `FakeDidNumberOrdersService` hard-codes `response.Data.Currency` to "USD" whatever `request.Currency` holds. It sets `ExchangeRate` to 1 only when `request.Currency` is null and to 0.2345 otherwise. So a request for EUR comes back labelled USD with a non-unit rate, which contradicts itself. An empty string gets 0.2345 even though it means "no currency". Someone who explicitly asks for "USD" also gets 0.2345. Code under test that reads the currency back, or checks the rate against the currency, therefore sees nonsense.

I'll first work out the currency: "USD" when `request.Currency` is null or empty, otherwise the requested value. Then I'll derive the rate from that resolved currency, not from the raw request. That makes null, empty and "USD" all give rate 1, and anything else gives 0.2345. The comparison is case-sensitive, so "usd" would still get 0.2345. That is probably acceptable for a fake, but worth knowing. Tests should cover null, empty, "USD" and some other code, checking both the echoed currency and the rate. Existing tests that expect "USD" for a non-USD request probably need updating.